On the DataUpdateLog support page, loading the list backed by [sSupport].[PupGetList] does not return the expected data, so the log list cannot be viewed or filtered by document type and version. The stored procedure needs to run with its parameters so the page fills correctly.

The code calls clConnObj.getDataSetAsync with the name "[sSupport].[PupGetList]" and passes CommandType.Text, plus parameters such as @rIsObsolete, @rDocTypeId and @rVersionTypeId. With CommandType.Text, ADO.NET sends the name as a raw batch. The parameters are attached, but nothing in that batch binds them to the procedure's arguments. So the call probably fails because it is missing required parameters, or it runs with defaults and ignores the filters. Either way the page never gets the filtered list.

The fix is to pass CommandType.StoredProcedure, so the name is run as a procedure and the parameters bind by name. I could instead write an EXEC statement with the parameter names inline, but switching the command type is simpler and matches the intent of the name. No other change should be needed. A check should confirm that the list loads and changes when did and vid change.